Creating a mailbox for a configured mail address still depends on the old MailBoxType values. The example mailbox it copies from, and the type it gives the new mailbox, need to follow the new secured mailbox classification. The rest of the work tasks are moving to that classification as well.

Right now this task looks up the customer's example mailbox with SingleOrDefault on MailBoxType.MailAccountConfiguredByUser. It then copies the new mailbox from it, sets the address, SMTP address and inbound aliases from the MailAddressAndInboundAliases entry, and stamps it MailBoxType.LocalPop. The other work tasks are moving to the new enum members SecuredMailBox, SecuredDefaultTunnelMailBox, SystemMailBox and SecuredTemplate. Mailboxes this task creates would then carry a legacy type. The tunnelmail and contact point filters, which probably count SecuredMailBox, would miss them.

So the template lookup changes to MailBoxType.SecuredTemplate, and the created mailbox gets MailBoxType.SecuredMailBox. A customer with no SecuredTemplate mailbox still goes down the existing null branch. I should check that this branch still does the right thing. SingleOrDefault still throws if a customer has more than one template. I need to confirm that the data migration maps the old types onto these values, because customers with legacy records could otherwise lose their template. A test should pin down that the template is chosen by SecuredTemplate, and that the new mailbox comes out as SecuredMailBox with the template's settings and the entry's address and aliases.